Several backing fields in the Prestashop model classes have badly cased names, such as `_idoRderReturnState` in PsOrderReturnState, where the capital falls on the wrong letter. They are hard to read and easy to mistype. The fields should be renamed to match their public properties, for example `_idOrderReturnState` for `IDOrderReturnState`. Mapping and behaviour must stay exactly as they are.

In PsOrderReturnState the private field `_idoRderReturnState` backs the public `IDOrderReturnState` property. The linq2db Column attribute names that field as a string in `Storage = "_idoRderReturnState"`, and it maps the field to the `id_order_return_state` column as an identity primary key. The getter and the setter also use the field: the setter checks for inequality, calls OnIDOrderReturnStateChanging, calls SendPropertyChanging, assigns the value and then raises the changed notifications. The same odd casing shows up in sibling classes such as PsRisk, PsRequestSQL, PsZone and PsProfile, so I'm renaming those fields in the same sweep.

I'm renaming the field to `_idOrderReturnState`. The Storage string has to change with it. The compiler does not check that string, so if it drifts from the field name the mapping breaks when the code runs and not when it builds. Column name, DbType, key and identity flags, the property name, and the string passed to SendPropertyChanged all stay as they are. I'll search the project for any other reference to the old field name, such as partial-class files or reflection, which probably do not exist. A useful test maps PsOrderReturnState through linq2db, inserts a row, and checks that the identity value comes back into IDOrderReturnState.